The font editor control has several small problems. When an object is loaded, setting the alignment combo fires the alignment handler as though the user had changed it, and it can run before an object is there. The font dialog always opens with the default colour instead of the object's current colour. After a colour is picked, the preview text box does not show it. The dialog and its temporary font are never released. Loading should be quiet, the colour should round-trip, and resources should be freed.

When EditObject is loaded, the control sets cboAlignment.SelectedValue to EditObject.Alignment. That raises SelectedIndexChanged, so cboAlignment_SelectedIndexChanged writes the value straight back into EditObject and probably raises Updated. The object then looks changed when nothing was edited. The handler also dereferences this.EditObject without a check, so a change fired while no object is bound would fail. I will detach the handler around the programmatic assignment and reattach it afterwards. This keeps the handler wired for real user input. The alternative is a flag that the handler checks, but for one assignment the unsubscribe/resubscribe pair is more local. I will also add a null guard at the top of the handler that returns early, because the combo can still change before an object is bound.

In the font selection method the FontDialog gets the font but not the colour, even though ShowColor is true. The user always starts from the dialog default and can lose the existing colour by accident. I will seed dlg.Color from EditObject.Color. On OK the code saves ColorArgb and updates tbFont's font and text, but not its ForeColor, so the preview does not match the stored colour. I will set tbFont.ForeColor from dlg.Color along with the font.

Both the dialog and the temporary Font f are created in the try block and never disposed. I will add a finally that disposes each one if it is non-null, keeping the existing catch that wraps errors in WohnbauException. The null checks matter because construction can throw before either object exists. tbFont.Font is assigned dlg.Font rather than f, so disposing f should not affect the preview, but that is worth confirming. A test should check that loading an object does not raise Updated, that the dialog opens with the stored colour, and that confirming it updates both ColorArgb and the preview's ForeColor.